Every test class that drives the engine carries its own copy of the helpers for stepping frames and tapping the screen. The copies have drifted apart. Some are named Frame and others Frames. The tap-on-a-control helper in one class works out its point differently from the one in another, and one class writes its tap out inline. This makes tests inconsistent and each new test class more work to write. All engine tests should step frames and tap points and controls in one agreed way, so behaviour is the same everywhere and new tests get the helpers for free.

Right now each class deriving from EngineTest brings its own helpers. SearchAndStoreTests, CalendarTests and InterfaceTests each have a private Frame(int n = 1) that loops EngineLoop.RunFrame. SurfaceTests and StartTests call theirs Frames(int n), with no default. A tap is mostly the same five steps: set Input.mousePosition, press button 0, run a frame, release, run a frame. SurfaceTests exposes its copies as internal. StartTests doesn't use a helper at all and writes those five steps out by hand.

The copies that tap a Control are where the drift matters. In SearchAndStoreTests, Tap(Control) first runs a frame so the layout is current, then taps at Screen.width / 2 + control.position.x. That half-width is integer division. In CalendarTests, Tap(Control) sets the mouse to control.position plus half the screen as a float vector, with no frame first, so it reads a position that may be one frame stale. Two tests that mean the same thing by "tap this button" can therefore land on slightly different points, or read layout at different times.

I'll move one set of helpers onto EngineTest as protected static members: Frames(int n = 1), Tap(float x, float y), and Tap(Control). The name Frames matches what SurfaceTests and StartTests already use. The default of one covers the bare Frame() calls. For Tap(Control) I'm keeping the SearchAndStoreTests behaviour of running a frame before reading the position, because that's the safer of the two. I'm computing the centre with float halves so an odd screen size doesn't shift the tap by half a pixel. EngineTest will need a using for Evrerel.Interface to see Control.

I could have used a separate static helper class instead. But every caller already derives from EngineTest, so protected members on the base are the least ceremony and keep the helpers scoped to engine tests. The SurfaceTests helpers were internal, so something outside that class may probably call SurfaceTests.Frames or SurfaceTests.Tap. I need to search for such callers and point them at the base helpers, or make them derive from EngineTest. Any local helper left behind with the same name would hide the base member and let the drift return, so I'll delete every copy.

The other edits follow from that. Each Frame(...) call in these classes becomes Frames(...). StartTests replaces its inline sequence with Tap(point.x, point.y). CalendarTests keeps FramesUntil, which has its own sleep and time limit, and drops its Frame and Tap. InterfaceTests keeps NewControl and loses its Frame and Tap. The manual drag sequences in InterfaceTests and CalendarTests stay inline: they move the mouse between press and release, which no tap helper expresses.

The main behaviour change is in CalendarTests. Its control taps now get an extra leading frame; their centre was already float-based. The calendar tests that tap the menu button, an event row, the time picker button and the confirm button will show whether that still hits. The row selection in one test filters rows by their position against the list, and the extra frame could in principle move things before the tap, so that test deserves a careful check. The suite as a whole pins the refactor down. Each test that taps a control should still assert the same selection, panel state or Julian date afterwards, and StartTests should still skip the first flight with the shared tap.